The update check and the checker download both verify SHA-256, but the computed hash is turned into a hex string and parsed back to bytes before comparison. That does nothing and makes the check harder to read. The check should compare the computed hash directly, with identical results.

In both places the code gets `actualHash` as raw bytes. The checker path computes it with `SHA256.HashDataAsync`, and the update path probably does the same. The code then wraps it as `Convert.FromHexString(Convert.ToHexString(actualHash))`. That round trip returns exactly the bytes it started with, so passing `actualHash` straight to `CryptographicOperations.FixedTimeEquals` gives the same outcome. I keep `Convert.FromHexString` on `release.Sha256` and on `sha256`, because those values arrive as text. I also keep `FixedTimeEquals`; I don't switch to a case-insensitive string comparison of hex. The comment says the manifest hash was checked to be exactly 64 hex digits, so both sides are 32 bytes. Whether the checker's `sha256` gets the same length check still needs a look.

A test should confirm three things. A matching file still passes. A file differing by one byte still throws the same `InvalidDataException` message. Both uppercase and lowercase manifest hex are still accepted. Elsewhere I'm doing a similar cleanup: I'm dropping a redundant nullable cast in the date label.